The UI tests for the processing-item windows (CircularScanEdgeWidth_UI, ColorData_UI, Statistics_UI, Defect_UI, ColorArea_UI and others) can pass without testing anything. The helper they call returns false when the program's Main never opens a window, and the tests ignore that result. If a window fails to open, the checks inside the callback never run and the test still shows green. Each of these tests should fail outright when its window does not appear, so a broken startup cannot hide behind a passing test.

Today every test calls Run(program, unitNo, form => ...) and discards the result. Run's own comment says it returns false where no window opened, and in that case the user action never runs. The Find, Click and Assert calls inside the lambda are the only checks in tests that have no FileValue checks after Run, so a window that fails to open produces a test with no assertions that passes. Several tests call Run twice, once for OK and once for Cancel, and follow it with FileValue checks. A second call that opens nothing could still pass those checks by accident, because the file is left as the first run wrote it.

I could wrap each call in Assert.True(Run(...)) at every call site. That is noisy and easy to forget in new tests. Instead I am adding a small RunShown helper next to Run that does exactly that and nothing else, and switching every call in these test classes to it. Run keeps its bool result for any caller that legitimately expects no window. The test classes also now import the helper statically as CSTests.ItemUIRun instead of ProcItemUIRun, so each using line has to change along with the call sites. Other test files that still use the old name probably need the same edit, which I still need to check.

The behaviour worth pinning down is that a test whose program opens no window now fails with a clear assertion rather than passing empty. Calls that do open a window behave exactly as before, because RunShown only passes the same arguments through to Run.